On the new user form, if Save is refused (for example "Invalid name!" because the first name is empty), fixing the field and saving again does not work. A user that does save also does not show in the users list or roles box until a later reload. Both should work at once.

Right now the save handler assigns `User = newuser` before calling `SaveAndAdoptAsync`. The comment says this binds the controls to the new user. When the result is refused, the handler shows the message and sets `User = null`. That rebinding during a failed attempt probably leaves the form out of step with what the person typed, so the corrected second Save does not go through cleanly. I will not assign `User` at all during a new-user save. I will pass `newuser` directly to `SaveAndAdoptAsync` and to `UserRolesControl`, so a refusal leaves the form as it was. I could instead keep the assignment and undo it more carefully. But the form does not need to rebind to a user that might never be stored.

On success, I will await `RefreshAsync(CurrentCompanyId)` on `CachedApplicationUserRepository` before opening the roles control, so the cache lists the new user straight away. The test should fill the email and passwords and click Save, expecting "Invalid name!". It should then set a first name and click Save again, expecting "Set User Roles". Finally it should check that the cached `All` contains the email and that the stored user's first name is correct.